When a second WeaponManager appears, for example after returning to a scene that holds one, it stays alive next to the first. Weapons bought later and saved by the first manager can then be lost on quit, because the stale copy writes its older ownership over them. The purchases must survive quitting.

Right now Awake keeps only the first WeaponManager as Instance and marks it DontDestroyOnLoad. Any later one is never made Instance, but it also stays alive with the ownership it loaded at start. The quit path probably saves from every live manager. So the duplicate writes its old weapon string last and wipes out what the first manager saved after it. I could add an Instance == this check around saving on quit, but then a useless copy still sits in the scene and could write from some other path. Destroying the duplicate in Awake's else branch removes the problem at its source and matches the "only the first is kept" intent. I need to check that nothing else lives on that GameObject.

The new test sets "1100" in PlayerPrefs. It activates a four-weapon manager, steps a frame, then activates a second one and steps again. It then marks weapon 3 owned on the first and calls Save2File. After Application.Quit and one more frame step, the stored string must be "1101". Destroy is deferred, so the extra frame after creating the second manager is what lets the duplicate actually go away before quit.